The chart control's settings are confusing to maintain. Many of the private fields behind its public properties have names unrelated to what they do. The flag behind "scroll to the end" reads like an animation switch. The head and scroll-bar visibility flags read like orientation or layout state. Several colours are just numbered grid colours. This has already made the drawing and layout code hard to read and easy to get wrong. I'd like the internals named after the settings they hold, with the public properties, their defaults and the chart's behaviour left exactly as they are.

Each public property of ChartControl is a plain getter and setter over a private field. The visibility ones also call ArrangeItems(false) in the setter, and the open-state one does so when it is set to true. The fields themselves carry names that describe something else. isAnimating and isReversed back the scroll-to-end flag and the "show each channel's value under the mouse" flag. isEnabled backs cache limiting and isVertical backs using the input as X. isHorizontal, layoutPending, isRightToLeft and isAutoSized back the top head, left head, bottom head and scroll bar. showGrid and showStatistics back the Y and X labels. The colours defaultColor, gridColor, barColor, borderColor and gridColor2 back the row header text, row header line, row header segment, ruler box background and ruler line. The real grid uses showGrid2 and gridColor3, and the open state is hasData.

The cost shows in the code that consumes these fields. ArrangeItems picks BottomPadding from combinations of isRightToLeft and isAutoSized. The row-header painting tests "layoutPending && showGrid" when it means "left head shown and Y labels shown". Reading that code correctly means keeping the whole mapping in your head. So I rename each field after the property it backs. I leave the public surface alone, so designer files and callers are unaffected. I considered deleting the fields and using auto-properties, but the setters have side effects and the painting code reads the fields directly. A rename keeps that structure and is purely mechanical.

The hazard is that showGrid and gridColor already exist with other meanings, and I want to reuse both names for the real grid. If I rename showGrid2 to showGrid before every old use of showGrid becomes showYLabels, the code still compiles. Any missed reference would quietly switch from the Y-label flag to the grid flag. The same goes for gridColor, which currently means the row header line colour. So I free those two names first: showGrid becomes showYLabels and gridColor becomes rowHeaderLineColor everywhere. Only after that do showGrid2 and gridColor3 take the freed names. I then check that no stray reference still points at the old meaning.

The rename reaches beyond this file. ArrangeItems reads the head and scroll-bar flags and sets HeaderTop, BottomPadding, BandHeight and HeaderLeft. The row-header painting uses the left-head, scroll-bar and Y-label flags and three of the colours. The annotation builder creates every LabelItem with the row header colour and tests the input-as-X flag before using Labels. There are probably other partial-class files that touch these fields too, and I still need to search the whole project for each old name. The comment in the painting code about the tick mark names the grid flag, so it has to follow the new name.

Defaults must not move. The constructor assigns the values the [DefaultValue] attributes declare. For the booleans, every renamed flag set there stays true. The colours keep the same values: White, (163,72,165), (115,191,250), (64,64,64) and White, and the grid stays (126,126,126) and shown. The values stay at the same positions in the assignment order, so only the names change.

A test should pin the public behaviour, not the fields. Set each property and read it back. Toggle the head and scroll-bar properties and check what ArrangeItems produces: HeaderTop 40 or 12, BottomPadding 51, 29, 30 or 10 with BandHeight 22 or 0, and HeaderLeft 0 when the left head is hidden. Also check that the default-constructed control reports the declared defaults. If designer serialization is covered anywhere, re-running it confirms nothing external noticed the change.